Logging in fails when the password contains characters such as &, +, = or %, because the portal receives a mangled or truncated password. The password should reach the server exactly as typed, in both login requests that send one, so that such users can sign in.

Right now the login body in _XMLpans is built by plain string concatenation. The password value, held in this._tanname (the field naming is unclear, since _tanpassword goes into the pan field), is inserted raw into an application/x-www-form-urlencoded body. A password containing & starts a new parameter, + decodes as a space, and % starts an escape sequence. Encoding.ASCII then turns any non-ASCII character into '?'. The other request, which puts finalpassword into filler4, has the same problem.

I'll wrap the password in System.Web.HttpUtility.UrlEncode at both places. That fits how the bodies are already built, rather than rewriting them around a form-encoding helper. UrlEncode emits only ASCII: spaces become +, and non-ASCII characters become UTF-8 percent escapes, so the existing ASCII conversion no longer loses data. I still need to check that the project references System.Web, and whether the other concatenated fields need the same handling. A test should build the body with a password such as "a&b+c%d=e f" and with one containing a non-ASCII character, and confirm that the server-side decode gives back the original.